The entity senior management dashboard model carries several awaiting-approval and disputed amounts and counts as strings, even though they are numbers. This blocks numeric formatting, sorting and arithmetic, and the values must be parsed wherever they are used. These figures should be carried as real numeric values so the dashboard can treat them as numbers.

In this dashboard model, AwaitingApprovalSalesAllAmountUSD, AwaitingApprovalSalesInvoicesCnt, PurchaseCreditNoteAwaitingApprovalAmtUSD, PurchaseInvoiceAwaitingApprovalAmtUSD and PurchaseInvoiceDisputedAmtUSD are typed as string. The sibling count properties, such as PurchaseInvoiceAwaitingApprovalCnt, are already int, so the model is inconsistent. I'll change these five to decimal, which suits money and avoids float rounding. AwaitingApprovalSalesInvoicesCnt is a count, but I'll still make it decimal, probably to match what the source query returns. AwaitingApprovalSalesOrderTotalAmountUSD stays a string for now. Other models in the same area are getting the same kind of cleanup, with their Attribute moving from string to long.

Because these are non-nullable decimals, a missing or null value from the service will show up as 0, not as an empty string. Whatever fills these fields, and any view that formats or binds them as text, probably needs a look. Any string concatenation or parsing of them will stop compiling or behave differently. A test should serialize and deserialize the DataContract and check that decimal values round-trip exactly. It should also check that the dashboard still shows amounts correctly when the values are zero.